The interaction steps store their main widget in an inherited field named `pfy`. The name is unclear and says nothing about what the field holds. It should get a descriptive name that tells readers it holds the step's interaction widget. Every interaction step that assigns or reads the field has to use the new name, so the project still compiles and behaves the same.

In InitWidget, this interaction step assigns `pfy = AddWidget<Interaction_0x7238_Widget>(_interactionTrans)` and then casts it to the concrete widget type. In this step the cast goes into a local `widget`, which is used to find `PlayCameraPoint` and to set up `Father_GameTick`. InitPageItem later reads `pfy.PageItems` when it sends "interactionstepcmds_page_items_configuration_complete". The field is declared on a shared base class, probably, and `pfy` does not say that it is the interaction widget. That makes these subclasses harder to read.

I'll rename the field to `_interactionWidget` where it is declared. The underscore prefix matches the neighbouring `_interactionTrans`. Then I'll update every subclass that assigns or reads it: 0x7238 here, plus 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x672b, 0x4e0b, 0x9a6c and any others. This is a pure rename. The casts, the AddWidget calls and the notification arguments stay as they are. No behaviour changes, so the main check is that everything compiles and that no leftover reference to `pfy` exists anywhere, including code outside these step classes.